A validator should check only the jumps of the competition it is set up for. Today it fetches every unchecked stored jump on its track, whatever weather or tournament each was made in. It should instead take the weather and the tournament from its own user config, so a tournament's validator handles only that tournament's jumps.

Today the validation state in cQ picks its track from the config, or else the edition's first track. It then sends CP with -1 for both weather and tournament, so every unchecked jump on the track comes back. Before re-simulating each one, it copies MV and MU from that item's Weather and TournamentId. I want the validator to say up front what it validates. When entering the state, I set MV from config.Weather. MU is config.TournamentId when RaceType is TOURNAMENT or PRIVATETOURNAMENT, and -1 otherwise. Both go into the CP request. The per-item Weather and TournamentId fields on CP.Cp then have no use, and the per-jump overwrite goes too. Probably the server-side handler for this command needs to filter on them as well, which needs a look.

A fresh data folder should still validate ordinary jumps, so the config's Weather default changes to 3. This probably matches the weather the test jumps use, which I need to check. In the tests, Validate gets an optional tournamentId. When it is 0 or more, it writes the tournament race type and id into the validator's config. The tournament round-12 test should pass 12 and still reach status 2. The other tests keep the default of -1.